The card-use code in the battle screen carries some misleading and redundant code. In ShowAttackMessage a local PlayerStatus shadows the class's own playerStatus field and only copies it. In CalcDamage the attribute multiplier is named as a "half rate". In the card-description builder the percentage passed to the description text is named as an avoid chance when it is really the chance to hit. Nothing behaves wrongly today, but the names mislead anyone who tunes damage or hit text. The code should read accurately, and gameplay, numbers and displayed text must stay exactly as they are.

ShowAttackMessage declares a local playerStatus and assigns it this.playerStatus. That adds nothing, because any later use of playerStatus in the method resolves to the same object either way. Dropping the local is behaviour-neutral. I still want to check that nothing in the method reassigns it, since that is the only case where the local could matter. The visible part only reads it.

In CalcDamage the value from equipLoad.GetAttributePower, called with the monster's attribute and the weapon and other plus rates, is called powerHalfRateByAttribute. It multiplies cardPower and atk straight away. Nothing in the formula halves anything, so "half" probably describes an older meaning or one specific case. A neutral name like attributePowerRate matches how it is used. The formula stays max(1, cardPower*atk*rate - def) and is cast to int. I'm keeping the rename local and not touching GetAttributePower itself, because its semantics live elsewhere.

The description builder computes round((1000 - min(GetAvoidPercent(), 1000)) / 10). That is the complement of the avoid value scaled to a percent, so it is a hit percentage, not an avoid percentage. The variable is passed as the second format argument for Slash, Stab, Blow and Spell. Renaming it to hitPercent makes the CardDesc templates easier to check against. The clamp at 1000 means the value never goes negative, and that stays unchanged. I could collapse the duplicated switch arms, but that is a separate cleanup and I'm leaving it.

Related cleanups of unused locals elsewhere, such as unused results in BattleEvent and EquipLoad, go alongside this but don't interact with it. For tests, the useful pin is that CalcDamage returns the same integers for fixed card power, atk, def and attribute rate, including the floor of 1. The description strings for each effect type should also format the same hit percentage as before, for avoid values at 0, in between, and at or above 1000.